The behaviour tree classes for the AI player carry leftover clutter that makes them harder to read and review. The blueprint-agent constructors cast the agent to the agent interface before handing it on, even though that conversion happens on its own. Several methods copy `id` into a throwaway local just to switch on it, and `SetActiveComponent` declares one it never uses. I want these tree classes cleaned up so they read directly and stay consistent with each other, with no change at all to construction, dispatch or reset behaviour.

In BTAIPlayerBehaviorT1 the internal constructor that takes a `BAAIPlayerBehavior_AIPlayerBotBlueprint` chains to the three-argument constructor with `agent as IAgent` and `false`. The public constructor chains the same way with `true`. `SetActiveComponent` assigns `id` to a local `uid` that nothing reads. The tick dispatch, the reset dispatch, `SetInitForward`, `SetTickForward` and `SetResetForward` each copy `id` into `uid` and switch on that copy. The copy adds nothing. It only hints at some difference between the two values, and there is none. The `as` cast is also misleading, because it suggests the conversion could yield null when it is a plain widening to an interface.

I'm dropping the cast and passing `agent` straight through, and switching on `id` directly. I'm not replacing `as` with a hard cast, which is the style T0, T6, T7, T8, T9 and T13 use, because that keeps the same noise. I'm removing the cast in all of those files as well, so the tree classes match. There is one risk. With the cast gone, overload resolution has to land on the `(IAgent, ICollection, bool)` constructor and not on something that calls itself. I'll check that no three-argument overload takes the blueprint type directly, because that would turn the chain into recursion. This probably works only because the blueprint implements the interface. I'm also inlining a few other locals in the sibling files, such as `defaultID`, `id` and `f`, for the same readability reason. I'm keeping their literal and enum values exactly as they are.

Behaviour should not change at all. A test should build T1 through the blueprint constructor and check that it gets the expected agent with reflection off. It should then confirm that ids 51 and 52 still route to ResetFaceDirection and RetractArms in the tick and reset paths. It should also confirm that the three Set*Forward methods store forwards under the same ids and still return the same results for unknown ids.